On the customer dashboard, two things go wrong. Tapping the showroom visit button before the lead summary has loaded should do nothing, not fail. Button presses are also cancelled wrongly: the "moved off the button" check uses the wrong area, so valid taps get dropped or bad ones accepted. Both should behave reliably.

In the button handler, the case for the negative StartVisit tag goes straight to HasOpenVisit and then the Lost/Bad and open-visit checks. Those checks rely on `lead`, which is probably still null until the summary loads. An early tap would then fail. The fix is to break out of that case when `lead` is null, because there is nothing to validate and no message fits yet. I leave the positive-tag path as it is.

On touch Down, `rect` is built as `v.GetX(), v.GetX()`, which puts the X offset where Y belongs. Even the matching `GetX`/`GetY` form in the other touch handler is wrong. Move events give coordinates relative to the view, so the rectangle has to start at 0,0 with the view's width and height. I am fixing both handlers. A test should confirm that a press with small moves inside the button stays uncancelled wherever the button sits on screen, and that a StartVisit tap before load shows no message.